In the coin frenzy animation of InterfaceManager, the two random durations are called time1 and time2. The names don't say which phase each one controls, so the timing is hard to read and hard to tune. I want names that say what each value does. Behavior should stay exactly the same.

Each coin display moves in two phases. First it lerps with EaseOutBack to a random point around startPos, spread by spreadDist and rotated by coinFrenzyContainer.rotation. That phase uses a duration drawn between 0.2 and 0.4 seconds. Then, after a random delay, it flies with Ease.Spring toward a point that posGetter interpolates between endTransformA and endTransformB. That phase uses a duration between 0.4 and 0.8 seconds. Right now these durations are time1 and time2. Because of that, anyone tuning the effect has to trace the CoLerpPositionTo calls to tell them apart. The nearby delay variable already has a descriptive name.

I'll rename them spreadDuration and flyDuration, matching what each phase does. This is a pure rename of locals inside the lambdas. The random ranges, delay, easing and callbacks stay the same. Both variables are local, so nothing else in the file or project refers to them and nothing else needs to change. No new test is needed. The animation just has to compile and look the same as before.